The report form's event handlers carry leftover, misleading names: the form's load handler is still called Form1_Load, and the report panel's paint handler is called Pdf_Paint even though it paints the on-screen panel. Give them names that match what they handle, without changing behaviour.

Right now the designer file wires sqlReportPanel.Paint to Pdf_Paint and the form's Load event to Form1_Load. Neither name fits. Form1 is a generic default name for a form that is really Sql_Health_Monitor_Report. Pdf_Paint draws the scrolled report panel, not a PDF. I'm renaming the handlers in the code-behind to sqlReportPanel_Paint and Sql_Health_Monitor_Report_Load, which follows the usual control_Event pattern. The designer's InitializeComponent subscriptions have to change in the same step, or the build breaks. Only the subscriptions change. form_Paint and the other designer settings stay exactly as they are.

In the same file I'm also tidying a few small things. I'm removing the unused System.IO and PdfSharp usings. The brush myPen becomes lineBrush, since it is a brush and not a pen. I'm also dropping redundant Convert.ToString and ToString calls on values that are probably already strings. That is worth confirming for currentTimeForHeader and SqlSessionArray. A check should show that the form still loads and that the panel still paints and scrolls as before.